The copy/move test for the CM command measures where boards lie with GetBodyBox, the box of the body itself. That can ignore where the object is actually placed in the scene. The test should compare the placed positions of the original and the copy, so it really checks that the copy is offset by the picked displacement.

Right now CM_CopiesTheSelectedElement_AndLeavesTheOriginalWhereItWas takes the original's box with Body().GetBodyBox() and then reads every CMegaObj3D's box the same way after the command. If the copy is expressed as a placement or transform over the same body geometry, GetBodyBox probably returns the same local box for both objects. The expected offset of 250 in x and 800 in z would then never show, or would show only by accident. The assertion should instead rest on where each object sits in the world. Host.PlacedBox does that job, so I use it for the "before" box and for every entity afterwards, passing it as a method group to Select.

The expectation stays the same. The original's lower-left corner is unchanged, and the copy's corner equals it plus 250 in x and 800 in z, rounded to three decimals. The dialog sequence check stays as it is. I still need to confirm that PlacedBox exists on the test host and that it applies the full placement. Otherwise the test would pass without checking the offset.